On wall and board decoration layouts, in both the horizontal and the vertical direction, the stretched middle pieces that are cloned from the layout's change template often don't appear at all. When the run ends in a fill piece, that piece comes out the wrong length: it is sized by the wrong quantity, so it overshoots or falls short of the space left to cover. Decorations should render fully, with every stretched segment visible and the fill exactly covering the remaining span. Its texture tiling should match that size, so the layout looks continuous and contains no gaps or overlaps.

Today, when `changeNum_live > 0`, the code clones `layoutStruct.ChangeObj` under `property.transform` and scales it to `changeNum_live` along x, or along y in the vertical branch. It then adjusts the material's texture tiling to match. It never activates the clone. `Instantiate` copies the template's active state, so if the template is kept inactive, every clone stays invisible. That is probably the case, since the template should not render on its own. That explains why the stretched segments go missing even though they are created and positioned. The fix is to call `SetActive(true)` on each clone right after it is created, before scaling. This is needed at all four instantiation sites: two in the horizontal pass and two in the vertical pass. Activating the template itself instead would make the template render wherever it sits, so I'd rather activate only the clones.

The fill branch has a different bug. When `changeNum > 0`, `layoutStruct.fillObj` is scaled to `changeNum` on the layout axis. `SetMaterialTexture` is then given that same vector before the fill is placed at the local origin. `changeNum` seems to be the variable that gates this branch, and going by its name it is probably a count of change units. It is not the length the fill has to cover. The quantity the fill should stretch to is `remainHeight`, which presumably holds the leftover span in this context. The scale and the tiling target should both use it, on x in the horizontal branch and on y in the vertical one. Both have to change together, or the texture ends up stretched or compressed relative to the mesh. I'll keep `changeNum > 0` as the gate, since it decides whether a fill is needed at all. I still need to check that `remainHeight` is positive whenever that condition holds. A zero or negative value would collapse or flip the fill.

The `else` branch after the fill, and the positioning at `(0,0,0)`, stay as they are. Position isn't the reported problem. I'm also not touching how `changeNum_live` is computed.

This goes together with work elsewhere on centring tiles and splitting fill space evenly on both sides. Sibling code there also re-enables objects that had been deactivated, such as the door variants. That makes it likely the inactive-template problem shows up in more than one place. The related tests check that fills don't overlap the centred tile, and that a fill's tiling vector equals its local scale.

A test here should build a layout whose change template is inactive. It should assert that every `ChangeObj` clone under the property is `activeSelf`, in both orientations. It should also set up a layout with a known remaining span and assert two things for the fill. First, its scale on the layout axis equals that span, not the count. Second, its material tiling matches that scale.